The Seek integration project does not compile cleanly. Some files still point at names and namespaces that no longer line up with the rest of the project: stale imports, an old namespace on the service-proxy object classes, and a constant for the part Atom XML namespace that no longer matches. I want the integration to build again against the current names, with the part feed parsing unchanged, so the Seek client keeps working.

In the service proxy, three places parse the part Atom feed by comparing xmlReader.NamespaceURI against Namespaces.JALRANIX_PART_ATOM. One is the "A:property" loop, one is the switch that reads "A:manuf" and calls ReadToDescendant("name", ...), and one is the later switch after MoveToContent. The file also imports Connect.Client.Currency, and this code does not appear to use anything from it. The JALRANIX name is unclear and probably no longer matches what Namespaces exposes. The part Atom constant should now be ADSK_PART_ATOM, though I still need to confirm that on the Namespaces class. I'll point all three comparisons at ADSK_PART_ATOM and drop the unused import. That leaves the parsing logic exactly as it is. Only the identifiers move.

The rest of this build fix lives in other files. The object classes (Single, Item, SearchResponse, Property, Source, Category, GroupInfo) move into Connect.Client.SeekIntegration.SeekServiceProxy.Objects, which this file already imports. Unused usings are pruned, ViewManager and AppHelper are imported with using static, and the view model switches from ViewIdentifierEnum.Icons to Thumbnail. The one thing to verify is that ADSK_PART_ATOM holds the same URI string the feed actually sends. If it doesn't, every element check fails quietly and properties and the manufacturer come back empty. A test should feed a sample part entry with A:property and A:manuf/name through the parser and check that both are read.